Equipment generation in `Equipment.Creat()` is hard to read and review. The method reuses one vague variable for four unrelated random rolls (star level, type, rarity and attribute pick), and its other locals have names that say nothing about their role. One of them tracks how much of the [0,1) range the attribute pick has covered, another walks the digit place of the attribute ID. Anyone tuning drop odds or checking the digit split has to work out each variable's meaning first. The method should read clearly while every generated item comes out exactly as it does today.

Today `Creat()` draws `Random.value` into a float named `temp` and compares it against fixed thresholds to pick the star level around `PlayerInfo.Lv`. It then reassigns the same `temp` to pick the `equipmentType`, again for `Rarity`, and again for the attribute pick. That last pick uses `tempI` as the index into `EquipmentValue.equipID[type][rarity]` and `tempF` as the running total of `averageValue` already stepped over. After that, `tempA`, `tidI` and `tidA` split the six-digit `AttributeID` into digits, and those digits scale the six stats by `StarLvAValue`.

None of this is broken in logic. The trouble is that the names carry no meaning. `temp` means something different in each block. `tempI` and `tempF` hide that the loop walks an index while it accumulates coverage of the range. `tidI` and `tidA` are unclear abbreviations for what is really the current decimal place and the remainder of the ID. The comments already explain the intent, and the code should match them.

I'll rename the locals in place. `temp` becomes `roll`, since every use is a fresh random roll. `tempI` becomes `index`, `tempF` becomes `covered`, `tempA` becomes `digits`, `tidI` becomes `place`, and `tidA` becomes `rest`. The comment that says "a lower temp selects a later ID" must change to say `roll`, or it would point at a variable that no longer exists. I could go further and split each roll into its own variable, pull the threshold ladders into a weighted-table helper, or move the digit split into a method. Those changes would reshape the method and invite behavior drift in code whose odds are tuned by hand, so I'll keep this to naming. Reusing one `roll` variable is fine, because each block assigns a fresh value before reading it.

There is one small non-rename tweak. The digit step casts `(int)(tidA / tidI)`, but both operands are already `int`, so the division is integer division and the cast does nothing. Dropping it gives `rest / place` with the same result, including truncation. For valid IDs the values stay non-negative, so there is no rounding-direction question. Nothing else changes. The thresholds, the `while (roll < (1 - covered))` condition, the stat multipliers and the `Exp` formula all stay exactly as they are. These are all locals, so no other file needs touching.

Edge cases stay whatever they were before, since behavior is identical. The attribute loop relies on float accumulation of `averageValue`. I'm not changing it here, but how that loop behaves when `roll` is very close to zero probably deserves its own look. The star level can drop to `Lv - 2`, which feeds `StarLvAValue[StarLv - 1]`, and that indexing is also unchanged.

A test should seed Unity's random state, call `Creat()`, and compare `StarLv`, `equipmentType`, `Rarity`, `AttributeID`, all six stats and `Exp` against the values from the same seed before the rename. Doing this across several seeds guards against a missed rename changing which variable gets read. A focused check that `AttributeID` 602001 produces digits 6, 0, 2, 0, 0, 1 would pin the split itself, though that logic is local to the method and may need to be exercised through the resulting stats.